On the dish page, a dish that offers sizes can still be collected when no size list has been assigned to the order item. Picking a size also leaves the order line showing its old name. A sized dish should need a chosen size, and the line should show the size's name.

The collect check runs the size rule only when AvaliableProductSizes has entries, then tests `_orderItem.AssignedProductSizes?.Count < 1`. With a null list, the lifted comparison `null < 1` is false, so a missing list never sets result to false. Only an empty list blocks collecting. I flip the test to `!(… Count > 0)`, which treats null and empty alike. The combo view model has the same check and gets the same change. The existing comment still holds, because it is about the offered list: a null or empty AvaliableProductSizes still skips the rule.

When a size is picked, the code computes `_orderItem.NameWithSize` into an unused local and then raises PropertyChanged for `_currentOrderItemVm.Name`. If Name holds a stored value, as seems likely, the raise alone changes nothing on screen. So I assign NameWithSize to `_currentOrderItemVm.Name`, guarding against a null view model as the raise already does. Tests should pin three things. A sized dish with no size assigned cannot be collected. A dish with no sizes on offer collects freely. After a size is picked, the line's Name equals NameWithSize.